The flag that stops a delay slider from sending on every step during a drag is named the opposite of what it means. It holds true when the mouse is not pressed, and false only while a slider is held. Readers trip over checks like "send if down", which look backwards. Rename the flag so it reads correctly, with no change in behaviour.

Right now the field `isDown` starts true. `TrackBar_MouseDown` sets it to false and `TrackBar_MouseUp` sets it back to true. In `TrackBar_ValueChanged`, after the new value is stored in the `Delay` field of `INCommon` or `OUTCommon` for the bar's `TabIndex`, `SendData.SendToCachePool` runs only when `isDown` is true. So the flag really means "the mouse is not held on a slider". The doc comment already describes it that way: false only while the mouse is held, and MouseUp queues one send and restores it. The name is the only thing that disagrees. That makes `if (isDown)` look like it sends during a drag, when it does the opposite.

I'm renaming it to `isUp` and leaving the logic alone. Inverting the meaning to keep `isDown` would also work, but then the initial value, both handlers and both checks would all have to flip. That is more places to get wrong for no gain. Keeping the values as they are means every use just swaps the name. The initial true, false in MouseDown, true in MouseUp and both send checks must all be renamed together. The existing comment fits the new name without edits. The field is private, so probably nothing outside this class refers to it, but a project-wide search is worth doing. Any test should only confirm the same behaviour as before: no sends while the mouse is held during a drag, and sends from keyboard or programmatic value changes when it isn't.